In GetAchievedLevel, the variable that holds the episode index is named upgradeLevel, though it is the tens part of the result and not a level. Next to upgradeLevelInEpisode, the name makes the two-pass calculation hard to follow and easy to misuse. I want the name to say what the value is, with behaviour left exactly as it is.

GetAchievedLevel works in two passes over AllLevelUpExperiences. The first pass walks the episodes from the top down and keeps the first index i whose previous episode's last threshold, [i - 1][9], is met. The second pass does the same within that episode's row. The result is the first index times 10 plus the in-episode index. The first index picks a row and supplies the tens digit, so it is an episode number. Calling it upgradeLevel hides that and suggests it is the final level. That invites confusion with the returned result and with upgradeLevelInEpisode.

I am renaming it to upgradeEpisode in all its uses: the assignment in the first loop, the row lookups in the second loop, and the result formula. This is a local variable, so nothing outside the method needs to change, and the logic stays as it is. A test should fix the existing mapping, taking the example in the comment: 500 credits gives level 3, and 45,000,000 or more stops at 99. That confirms the rename left the behaviour unchanged.